The main window keeps the open drawing in a field with an unclear name, `fva`, which makes the ribbon, export and display-list code hard to read and maintain. Give that field a clear, conventional name so anyone reading the window code can tell at a glance that it holds the currently open document. Behaviour must not change.

Right now `fva` holds the open drawing. `DrawingPanelEnabled` returns whether it is non-null. `ExportAsync` returns early unless it matches `{ } document`. `fDisplayListVersion` reads `fva?.Revision ?? 0`. The name says nothing about what the field is, and it does not follow the underscore-prefixed style used for private fields. I am renaming it to `_document`, a purely mechanical change. A forwarding property or an alias would leave two names for one piece of state, which only adds confusion.

MainWindow is partial, so the field's declaration and other uses probably sit in other parts of the class, such as file open/close, saving and rendering. Every one of those has to move to the new name in the same change, or the build breaks. I also need to check whether any test or code-behind binding refers to the member by name through reflection. `fDisplayListVersion` has a similarly unclear name, but I am leaving it as it is here. No new tests are needed; the existing export and ribbon-enablement tests should still pass, confirming the null checks behave as before.